The Accusonic parameter block does not round-trip. When a block is parsed, the mode is read from the same word as the auto-store flag. Flow average, display units and detection method are each read one word too early, so every field after the auto-store flag comes out wrong. Going the other way is worse: the serializer builds each field's bytes but never writes them into the output buffer, so the meter receives an empty block. The units field is also never serialized. Parsing and serializing should agree on one layout, so that settings read from a meter can be written back unchanged.

At present the parse path decodes the block at fixed offsets from Offset. The floats and integers up to serialData at +28 look consistent, and the auto-store flag is read at +32 as "nonzero is true". The trouble is that mode is then read at +32 as well, so it takes the auto-store word. flowAverage, displayUnits and detectionMethod sit at +36, +40 and +44, each one word behind where they belong. The serializer has the mirror image of this. It calls BitConverter.GetBytes for every field into tmpByte and keeps overwriting that variable without ever copying it into outByte. Whatever outByte is allocated as goes back untouched. In the integer section it also serializes mode twice and never serializes units.

The root cause is a single layout of 4-byte words that was never written down, with the two directions drifting apart. The order, taken from the serializer's intent and the parser's early fields, is: five floats at 0–16, accumulations at 20, units at 24, serialData at 28, auto-store at 32, then mode, flowAverage, displayUnits and detectionMethod at 36, 40, 44 and 48. I'll shift the last four reads up by four bytes. In the serializer I'll copy each tmpByte into outByte at its matching offset and replace the stray mode with units at 24.

I considered restructuring the serializer around a running offset, or a BinaryWriter over a MemoryStream. The fixed-offset reads already in the parser argue for explicit offsets on the write side too, so the two can be checked against each other by eye. Keeping the tmpByte pattern also keeps the change small and local.

Some edge cases need care. outByte must be at least 52 bytes, because the last word lands at 48. Its allocation, and any length check guarding the parse branch (there is an else path when the data is presumably too short), still needs a look so both expect 52. If either assumes 48, the parse will throw or take the else branch, and the write will throw on the final CopyTo. Enum.ToObject accepts undefined values, so a corrupted word won't throw, but it will surface as an out-of-range enum. BitConverter uses host endianness in both directions, which matches the existing behaviour.

A test should build an object with a distinct, non-default value in every field, including auto-store true and a mode different from 1. It should then serialize the object, parse the bytes back, and assert that every field is equal. A second test should serialize and check the raw little-endian words at each offset, especially that units sits at 24 and detectionMethod at 48. That pins the wire layout itself, not just the round trip.